The payroll transactions view shows no rows for the loaded transactions, or shows rows with empty columns. The view cannot show the report's id, created, from and to values. Users need to see these values to pick a transaction for the payroll transaction report.

The view model stores the loaded transactions in _transactions through OnTransactionsLoaded. The view cannot use them directly. The generated PayrollTransaction type holds fields rather than properties, and WPF binding only resolves properties, so the columns come up empty. I could wrap the type in a hand-written row view model. It is simpler to expose a PayrollTransactions property that projects each transaction into an anonymous object with properties: Id (from t.Id.ToInternalIdentifier().Value), PayrollCreated, From and To. Binding reads these through reflection. The projection needs System.Linq.

The getter builds a new list on every read, so the view only refreshes if something raises a change for "PayrollTransactions" when transactions load. I still need to check that OnTransactionsLoaded does that, and that the XAML binds to this name. A test should check that after loading, each item exposes Id, PayrollCreated, From and To matching the source transaction.